The class named MainWindow is not the application's main window. It is the per-station window: it listens for connections, reads the port, backlog and mode settings, and looks up stations. Meanwhile the real top-level window goes by a different name. Anyone reading the code or following stack traces gets misled about which window does what. I want each window class named after its role, so the main window carries the MainWindow name and the station window has its own clear name. Behaviour should stay exactly as it is today.

This file holds one part of the partial class MainWindow: ListenForConnections, IsCheckBoxChecked, LoadStation, GetPort, GetBacklog and GetMode. Each helper creates a nested MainWindow.* object (CheckBoxReader, StationFinder, PortReader, BacklogReader, ModeReader), sets its Owner to this (CheckBoxReader gets the check box instead), and reads WPF controls on the owning thread through a synchronous Dispatcher.Invoke. Nothing is wrong with that logic. The problem is the class name, which has to be freed so the controller class, currently referenced as DeviceController, can be called MainWindow. I am renaming the station class to StationWindow rather than adding an alias, because two types cannot share the MainWindow name in the same namespace.

Every partial declaration must move together. If one part keeps the old name, it silently becomes a separate class and the nested helpers stop resolving. So I rename the class declaration here and change the explicit MainWindow.X qualifications on the nested readers. The same has to happen in the other partial files: their Owner fields, the archiveLock reference, ScreenState and DeviceConnection all need the new name. One partial, the one holding the serial value panel logic, belongs to a parameter view and goes to ParameterWindow instead. I still need to check that it uses no members that stay on the station class. The ExpiryWindowInstance field and its construction in OpenLicenseWindow need the new type. The XAML x:Class attribute, the generated IComponentConnector part and the "Interaction logic for MainWindow.xaml" comment also still need a look.

Values must not drift. GetBacklog still falls back to 20 and GetMode to 1 when capture leaves them unchanged. A test should confirm that the project builds, that opening the window from OpenLicenseWindow still creates the station window, and that those defaults hold.